Clearing invalid divisions in Configure Divisions does not behave properly. After "Clear all invalid divisions", the shared division list still holds invalid entries, because the selected item is removed instead of each invalid one. The clear action can also freeze the screen while it waits for the server. Each time the list view is rebuilt, its filter grows, so the visible rows can drift from the chosen filter. The information toast for the Invalid filter should show the same text that describes that filter. The list, the screen and the toast should all agree after a clear.

When the user clears invalid divisions, the view model sends UndefineInvalidDivisionCommand through _divisionsService.ExecuteAsync and reads .Result.Response. That blocks the calling thread on a task, and this code is probably running on the UI thread, which risks a hang or deadlock. The adapter already offers a synchronous Execute that returns the envelope directly. I will use that. A fully async rewrite of the command callback would be a bigger change than this fix needs.

The cleanup loop removes each invalid division d from Divisions. But on the presenter's list, the one from _divisionsPresenter.GetDivisions(), it removes ListItemViewModelSelected every time. So at most the selected item goes, and the other invalid ones stay in the presenter's cache. The next screen that reads that cache then shows stale rows. The loop should remove d from both collections. This probably works because both lists hold the same item instances, though I should confirm that. When several invalid divisions exist, every one of them has to leave both lists.

The list initialisation subscribes item_list_filters with Filter +=. Filter is a Predicate<object>, so += builds a multicast delegate. Only the last predicate's result counts, and each re-initialisation adds another copy. Plain assignment is what the property expects, and it makes repeated set-up idempotent.

For the toast, I want the text to come from the Invalid enum member's description through the DescriptionAttr extension in VBECS.ClientDomain.Extensions. That keeps the filter label and the notice in one place, replacing the separate Messages.ReviewInvalidDivisionsMessage resource. I will need to check that ListFilterEnum.Invalid actually carries a description attribute, or the toast will show an empty or default string. The item view model is also changing its state checks to use Invalid and now tolerates a missing mapped-to division, so these pieces must fit together. Tests should pin four things: after clearing, the presenter's list contains no Invalid divisions and keeps the others; rebuilding the view leaves a single filter that still reflects the selected filter; the toast text equals the Invalid description; and the clear completes without blocking.